The customer summary reports a total quantity of units bought that ignores returns. Today every invoice line is added as positive, so units on returns (credit notes) push the total up instead of down. The amounts in the same summary already net out returns. The unit total should do the same, so that it reflects what the customer actually kept.

The summary query for a customer aggregates over Factura joined to TipoDocumento. It already multiplies the final total and the pending amount by -1 when t.EsDevolucion = 1, so returns are subtracted from those figures. The unit count is different. It comes from a scalar subquery that sums FacturaLinea.Cantidad over every non-suspended invoice of the client (f2.ClienteID = @p0), and it never looks at the document type. A return with quantity 5 therefore adds 5 units rather than removing them. The cause is simply that this subquery lacks the sign logic the outer columns use.

The fix is to join TipoDocumento inside the subquery on f2.TipoDocumentoID and apply the same CASE WHEN EsDevolucion = 1 THEN -1 ELSE 1 END factor to l.Cantidad. That mirrors the existing pattern exactly. Rewriting the whole query to group lines in the outer select would duplicate invoice rows and break the other sums, so a scalar subquery is still the right shape. EsDevolucion values of NULL or 0 fall into ELSE 1 and count as positive, the same as the outer columns. The Suspendida filter stays as it is. A test should pin down that a client with one sale of 10 units and one return of 4 reports 6, and that a suspended document is excluded either way.